Looking up a product ID by product code gives wrong answers when the code does not exist. If the search fails, the lookup reports whatever record the database cursor last pointed at, so an unknown code such as "XX-999" can come back as a real product ID instead of an empty result. Callers can then act on the wrong product. An unknown code should give the same "not found" result as any other failed lookup. Two nearby rough edges should go too: reading sound-generation data from a product that has none should not crash, and building a temporary database should not depend on a shared field that another caller can swap out mid-way.

In the class-id branch of the product lookup, I call FetchDatabaseRecord and ignore what it returns, then read the object id with getObjId. The comment there admits that a failed search leaves the cursor unchanged, so after an earlier successful fetch getObjId still succeeds and hands back the previous record's id. That is the stale-ID bug. The fix is to check FetchDatabaseRecord's result and throw the same "Product not found." exception the getObjId failure already throws, so both failures go down one path. I want to keep that single path rather than return an empty string early. The public FindRecordIDWithProductCode probably catches this exception and turns it into "", and reusing the exception keeps that in one place, though I should check the caller to be sure. The comment also needs rewording, since the object id is now read only after a found record.

GetSoundGenerationAttribute loops directly over getStructArray(1653, ...). If the record has no such attribute and the call returns null, foreach throws a NullReferenceException. I will fetch the array first and return null when it is missing. That means a null list instead of an empty one, so callers of this method need a look to confirm they handle null.

CreateTempDatabase assigns a new QPDManager to the static qpdManager field and then makes every call through that field. If anything reassigns the field while this runs, the later calls hit a different manager, possibly one that never opened the temp database. I will hold the new instance in a local, still publish it to the field so other code sees it, and run OpenTempDb, the create/copy calls and CloseDB on the local. A test should check that an unknown code, for example "XX-999", gives "" from FindRecordIDWithProductCode right after a successful lookup of "TS-125", since that order is what exposes the stale cursor.